Editing the elements of a hierarchical (parent/child) custom field in the administration grid is unreliable. When saving an element fails, the error is silently swallowed and nothing is logged, so admins cannot tell why a change did not stick. A row in edit mode can also be rendered with the display-mode logic. Because the element query is being corrected to return the element's real CustomFieldID, the third-culture localized text must still be loaded for the right element. Editing an element should reliably show its current parent, save changes, and log failures.

The update handler for an element wraps its work in a bare catch that discards the exception, so a failed save leaves no trace. I log it through DataAccess.LogException with a short message, the user ID and the portal settings, the same way the sibling pages handle this. Logging is better than removing the try/catch because the grid should still render instead of throwing a page error.

In RowDataBound the display branch runs only when RowState is neither exactly Edit nor exactly Edit|Alternate. RowState is a flags value, so an edit row that carries any other flag, such as Selected, passes that test and goes down the display path. That path casts DataItem and looks up display-only controls like the add-child LinkButton, which are probably absent in the edit template. Testing the Edit bit with a bitwise AND covers every combination, and it is simpler than listing more equality cases.

The edit branch reads the element ID for the third-culture text from the "CustomFieldID" column. That only worked because GetChildeParentElements aliased FieldElementID as CustomFieldID. The query now returns the real e.CustomFieldID, so both lookups in this file must read "FieldElementID", or GetMultiControlsElementLocalizedText would get the field's ID. Any other consumer of that column still needs a look. A test should edit Alsace with no filter and check that the parent dropdown has France selected. It should then cancel, move Provence under Italy, and assert the stored ParentElementID.